Every row that the gateway inserts into BemsMonitoringPointHistory15min carries the same fixed timestamp, 2016-09-08 08:43, so the history is useless. The status text never appears on the visible window. Insert failures are swallowed without any log entry. Each row should carry its real insert time, the open window should show the connection status, and failures should be logged.

Right now My_SqlDBInsert builds its INSERT with the literal '2016-09-08 08:43:00.000' as CreatedDateTime. It also constructs its own Form1 in the field SF, so the "연결"/"연결오류" text lands on a form nobody sees. The bare catch hides the cause of any failure. I'll pass the time as a parameter formatted from DateTime.Now, the same way the other values go in, rather than splice it into the SQL string. For the form, I'll reuse the open Form1 from Application.OpenForms and fall back to a new hidden one when no window is open, so callers without a UI still work. The catch will log ex through LFC, using the English or Korean message depending on Form1.Enable_EnglishMode.

The existing test pins the old constant, so it has to change. Since the seconds are unpredictable, I'll compare only the date part through substr(CreatedDateTime,1,10) against today. A test run that crosses midnight could still flake. The test should open a Form1, show it before the insert, and assert that its DBAddressTxt reads "연결" afterwards.